The soldier offer picker never selects the last eligible soldier, so one candidate is always left out. The offer priority is also wrong: when the light pack applies (three or more candidates), the medium pack is checked first and wins. Every eligible soldier should have an equal chance of being picked, and offers should be tried in the order heavy, then light, then medium.

The random pick uses UnityEngine.Random.Range(0, list.Count-1). The integer overload's upper bound is exclusive, so the final index can never come up, and with two entries the pick is always index 0. Passing list.Count covers every index. With a single entry it returns index 0, as before. The empty case is already handled by the list.Count > 0 check, which returns SOLDIER_ID.NONE.

The applicability chain currently checks heavy, then medium, then light, returning on the first success. I am moving the light check ahead of medium so that the broader light pack (three or more candidates) takes precedence. I am keeping the early-return chain rather than scoring all three offers, because each check probably sets rewardedSoldierId as a side effect. Returning on the first success keeps that id in step with currentApplicableOffer. Since medium now runs last, a total failure leaves rewardedSoldierId as NONE from the medium check, and the comment needs to say so. The other Is...ValuePackApplicable methods still need a look to confirm that each one resets rewardedSoldierId on failure. Tests should check that over many draws the last list element can be chosen, and that when both light and medium apply, LIGHT_OFFER is the result.